Nearly every service method in this class allocates an empty DataSet and then throws it away on the very next line, when the result of SqlHelper.ExecuteDataset is assigned over it. Several methods also create a new Parent only to overwrite it at once with the deserialized request model. These throwaway objects add clutter, waste an allocation per call, and make each method harder to read. The goal is to declare each variable from the value it actually receives, with no change to behaviour, stored procedure calls, parameters or returned JSON.

Each method in this class follows the same pattern. It opens a connection through SqlHelper.OpenConnection, usually using GetKeyName(model.SchoolCode). It calls a stored procedure through SqlHelper.ExecuteDataset and passes the DataSet to get_DataSet_In_JSON_Formatted or get_DataSet_In_JSON_JUSTFORMessage. Many methods then check the result with Check_ReturnMobile_IsEqual. Before the call, every method declares `DataSet ds = new DataSet();` and only later assigns ds from ExecuteDataset. Nothing reads ds in between. In some methods OpenConnection sits between the two lines, in others nothing does. Either way the first DataSet is created, never used, and left for the garbage collector.

Some methods also do the same thing with the request model. They write `Parent model = new Parent();` and then `model = jss.Deserialize<Parent>(jsonString);`. This appears in the GetPassword, ChangePassword, ACD year, homework and classwork methods. Other methods already declare model straight from Deserialize, so the code is inconsistent as well as wasteful.

My fix is to fold each declaration into its single real assignment. I write `DataSet ds = SqlHelper.ExecuteDataset(...)` and `Parent model = jss.Deserialize<Parent>(jsonString)`. I considered declaring ds as null above the try block or moving the declarations elsewhere. That would widen ds's scope for no gain, since ds is used only inside the try, after the call.

The ordering matters. Where ds was declared before OpenConnection, the new combined declaration now sits after OpenConnection, where the old assignment was. That does not change the order of side effects, because the connection is still opened first and the procedure then runs on it. The stored procedure names, the object arrays and their argument order, including the leading 'A' literal, all stay exactly as they are. The JSON section names stay the same too ("menus", "Registrations", "BusDetails", "HomeWork" and so on).

I also checked scoping. No catch or finally block could refer to ds, and moving the declaration would not change that, because ds was already declared inside the try. The same holds for model: the methods I touch already declared it before the try, and it stays there.

Some things deliberately stay as they are. In the message-test method, `result = errorString("", mydata)` is still assigned and then overwritten, and OpenConnection("1") and OpenConnection("SERVER3") keep their literal keys. I do not change those here. I limit the change to the dead allocations so the edit stays purely mechanical.

Some behaviours do not change. When ExecuteDataset returns null, ds was null before and stays null after. If Deserialize returns null, model was already overwritten with null before, so the same later failure still happens. No other file needs changes.

For tests, the clearest guarantee is that for the same input JSON and the same stored procedure result, each endpoint returns a byte-identical string. That includes the Check_ReturnMobile_IsEqual mismatch path. A small set of calls to login, registration, bus details and homework, compared against recorded output, should pin this down.